The game table screen only shows the table name, a chat button and a fold button. From a table, players cannot see the table's details, look back at the hands they played there, check the tournament and their rank in it, or leave the table with a confirmation. They also cannot see who is seated or tap a player to open his profile. Players need all of these without going back to the lobby. Tournament details should appear only at tournament tables, and each seated player's name should show the colour of any note the user keeps on him.

Right now the table builds a top bar that holds only lblTableName, plus the chat and fold buttons. The socket handler switches on the line's command field and deals the cards. SendTableCommand already puts TableId right after the command name in every outgoing command and handles FOLD, EXITTABLE and CLOSETABLE locally. So anything a popup needs to send to the server can go through that one method. I just subscribe each popup's PopupCommand to SendTableCommand and don't write a second sending path.

The top bar gets four more buttons made with the existing TableButton helper: table info, hand history, tournament info and exit. Table info takes TableData as it is. Hand history needs GameID and Blinds from the row, and RowValue reads those. The tournament button depends on whether the table belongs to a tournament. TableId already encodes that as "tournamentId-tableId", so I can derive a TourneyId from the part before the dash and return null when there is no dash. That is simpler than asking the lobby row for Tournamentid again, and it matches the ids the socket lines carry. The button is hidden when TourneyId is null.

Some state comes from the server and has to be remembered between lines. I need three new line kinds. SEAT carries seat number, player id, name and avatar. HAND carries a JSON hand record, which I deserialize as HandHistoryItem and insert at the front of an ObservableCollection, so an open history popup sees the newest hand first. RANK carries the rank text for the tournament popup. The exit popup also needs to know whether the player is still in a hand, so it can warn him. I could guess that from BtnFold.IsEnabled, but that button's state means something else, so I keep a separate IsInGame flag. It turns on at the deal and turns off on HAND, and also when the player sends FOLD himself, since he is out of the hand at that point even though the result hasn't arrived.

Seats go into a horizontal StackLayout laid over the table area. Each seat is a Label whose ClassId is the seat number. A new SEAT line first removes any label with that ClassId, so re-seating and player changes replace the old label instead of adding a second one. An empty name means the seat was vacated, so nothing is added back. A tap goes to the own-profile popup when the player id matches App.objMainUserViewModel.UserId, and otherwise to the other-player popup with the avatar and seat. Both get the seat number for emojis, and both have their commands wired back. If SettingsImplementationChanges.ObjPlayerNote holds a note for the player, the label takes its colour. A missing colour code falls back to white, so Color.FromHex is never handed an empty string.

When a note is edited inside a profile, the seat should recolour at once. The existing static subscription setup is where table-wide messages are hooked, so I subscribe to "SetPlayerNoteColor" there and forward seat number and colour to CurrentTable. CurrentTable is probably the table the profile was opened from. I need the new popups namespace imported, plus ObservableCollection.

Tests should pin down several things. The tournament button is hidden on a cash table. Table info opens with the row itself as its binding context. Hand history opens, and HAND lines fill it newest first. The exit popup's command reaches the server as EXITTABLE with the table id. Tapping one's own seat and someone else's seat opens the right profile type. A SEAT line with an existing note, and a later note message, both colour the seat.